Under Mono, printed reports and the other print document come out shifted toward the paper corner. They ignore the margins the user stored in settings. Output should be drawn inside the configured margins on every runtime, and a test should check that the printed ink stays within them.

The print documents derive from a shared base class that holds BaseFont and Description. Their PrintPage handlers set up graphics quality and then lay out everything relative to e.MarginBounds. That layout relies on OriginAtMargins putting the page origin at the margin corner. Mono honours the OriginAtMargins property, but it still leaves the origin at the paper corner, so everything lands offset by the left and top margins. I'll add a protected static helper to the base class. When Type.GetType("Mono.Runtime") is non-null, it translates e.Graphics by MarginBounds.Left and Top. Both documents call it right after the rendering hints, before any drawing. A runtime check is better than turning off OriginAtMargins and offsetting everywhere, because .NET already behaves correctly and the drawing code stays unchanged.

The test should store known margins in Settings.Default.ReportPageSettings and print through a PreviewPrintController. It should assert a single page whose non-white pixels lie inside the recorded MarginBounds, then restore the stored settings.